In the owner-drawn combo box, the focus rectangle on the selected or focused item gets covered and is not visible. The custom background fill and the text are painted over it afterwards. Keyboard users need that focus cue to see which item is current, so it should appear on top of the item's drawing.

In ComboBoxBase's draw-item override, I call e.DrawBackground() and then right away e.DrawFocusRectangle(). Only after that does the code create the foreground and background SolidBrush objects, fill the item, and use e.Graphics.DrawString for the text, shifting it past the image width when an m_imageList is in use. Whatever the focus rectangle draws is then painted over by that custom fill and text. That is probably why the focus cue disappears.

The fix is to draw the focus rectangle after all the item painting, just before base.OnDrawItem(e), which raises the DrawItem event for subscribers. I keep it ahead of the base call so that event handlers still paint last, as the existing comment says they run after the built-in drawing. I still need to check whether any branch exits before that point and would skip the focus cue. A test should render an item in the focused state and confirm the focus rectangle appears on top of the filled background and text.